Several HUD panels, including the physics/collision panel, hook their button click handlers and network error handler in two places: when the component is shown and again in OnEnable. The two copies are written out separately and have already drifted; in this panel, for example, only one of them guards the network service against null. A future edit could update one path and forget the other. Each panel should have one definition of what it subscribes to, shared by both paths.

Today ShowComponent subscribes OnClickPISelectable on the HCOM_PI_PhysicsButton of both EnableButton and DisableButton, then hooks networkMessageService.onNetError, then resets the panel by turning DisableButton's Toggle on. OnEnable returns early if instCollisionDescriptor is null, calls OnDisable to drop any handlers left attached, and then repeats the same subscriptions by hand, with its own ObjectUtil.IsNotNull check around the network service. OnDisable must unhook exactly what these paths hook, so any divergence risks a leaked or doubled handler. I'll move the three subscriptions into one private method that both ShowComponent and OnEnable call. The Toggle reset stays only in ShowComponent, because it belongs to showing the panel, not to re-enabling it. The spawn, failure and general-camera panels get the same treatment.

Dropping OnEnable's null guard is the real behavioural difference. OnEnable only gets past its early return once instCollisionDescriptor is set, which probably means InitializeComponent has run and networkMessageService is assigned by then. I still need to check that, or keep the guard inside the shared method. OnDisable should be checked so it unhooks the same set. A test should show that running ShowComponent followed by a disable and re-enable leaves exactly one subscription per event.